The merchant's hand at the ajar door gets in the way of clicks. Aiming at the Reject button beside it does not send The Peddler away. Separately, the Trap Upgrade offer keeps selling after the trap has reached its top tier. Rejecting the merchant should work by clicking, and once the last trap tier is bought the offer should read SOLD OUT and stop being interactable.

In the hall setup, `MerchantHandPrefab` adds the `MerchantHand` component first and only then builds the receive-trigger box. Probably `MerchantHand` reacts to having no collider at that moment by giving the hand another, larger one. That collider reaches past the hand and swallows the raycast meant for the Reject button. Building the trigger box first and then handing it to `receiveTrigger` should leave the hand with only its own colliders. I still need to check what `MerchantHand` does when it is added. The trap offer's price list also runs past the trap's real top tier, with the 90 and 120 steps. Trimming the list so it ends at 60 lets the shop see the offer is used up and show SOLD OUT, rather than charging for tiers that do nothing.

In the merchant test, after the trade panel closes, I will look toward the door, open it, press the Reject Button, and expect the log line saying The Peddler was sent away. In the shop test, I will set gold to 60 and buy Trap Upgrade. Then I will check that `TrapUpgradeTier` is 4, gold is 0, the price text reads SOLD OUT, and the buy button is not interactable.